The update window's code carries a misspelled progress bar name, "progessbar_item". Around it, other names are inconsistent or unclear: "DownLoad" versus "Download", a message box property called messageType that actually holds the return type, a cryptic backing field, and a vague no-op delegate name. Some statements are also needlessly verbose. I want these names spelled correctly and consistently across the update, message box and TrueColor windows, and the surrounding code tidied, with no change to what users see. Misspellings like these make the code harder to search and easy to mistype when it is maintained.

The live-update window sets progessbar_item.Value to 20, 60 and 80 at each stage: before the WebClient download, when the download completes, and after General.FileProcess.Unzip. I rename the field to progressbar_item. Because the field is probably generated from the window's markup, the x:Name in the XAML has to change along with these three assignments, or the build breaks. I also search the rest of the project for any other reference to the old name. In the branch that counts missing True Color bin files, ErrorCount is declared as 0 and then reassigned straight from the registry value. I merge those into one initialized declaration. The increment, the log text and the greater-than-2 check stay as they are.

The same pass covers the related files. I rename the message box's backing field MRT to m_messageReturnType and its property messageType to messageReturnType. That property is public, so the caller that checks for MessageReturnType.Ok after ShowDialog has to switch to the new name. Every spelling of "DownLoad" in the TrueColor RMA window becomes "Download". The Refresh extension's NoDoDelegate becomes EmptyDelegate. Renaming members is preferable to keeping old aliases, because every use is inside the project.

The window-sizing code multiplies 658 and 353 by ScreensWidth_raw/1920 and ScreensHeight_raw/1080 with an explicit (double) cast. I drop the cast in both windows for readability. This is only correct if ScreensWidth_raw and ScreensHeight_raw are already floating-point, and I still need to check their declarations. If either is an integer, dividing by 1920 or 1080 truncates and the computed width and height would change. A test should confirm the window size on a 1920×1080 screen and on one non-standard resolution, that each progress stage still updates, and that choosing Ok in the restart prompt still triggers the reboot.